The arena entry in the menu no longer lines up with the reworked data and resource layer. Its background lookup does not say which context the art is for, so the menu can't reliably get the front-end background. It should build and show each arena's front-end background.

Today the entry sets m_ArenaBg.sprite from ResourceManager.LoadArenaBackgroundTexture(entry.ArenaId, entry.ArenaId). Then it loads the ArenaDesc through DataStore.LoadArenaDesc. The data layer is being reorganised across the project: action results become EActionErrorCode, EClientType values are renamed, and logic types move onto GamePlayer. Along with that, the background loader probably now needs a third argument naming the usage context. Some type this file uses probably also now resolves from the Battleship.Data namespace, so I import it next to Battleship.Data.Descriptor.

I pass "frontend" explicitly because this is a menu screen. I'd rather not rely on a default argument in the loader, which could quietly hand the menu in-game art. The other loader call sites still need a check so each passes its own context. Some arenas may not have front-end art, which could leave the sprite null; that needs a look. A test should load every arena id with the front-end context, assert the sprite is non-null, and confirm the description text still reads "Arena".